The role names used in access checks across the web pages are the old set, such as Rol.OkulYetkilisi and Rol.EgitimMuduru. The role set has been renamed, so pages still gate features on names that no longer match. Each check needs to grant access to the same kind of user under the new role names, so that menus and buttons keep appearing for the right people.

This page adds the phone-list buttons to OgretmenEgitimBActionBar only under four conditions: no Session["UserRol"] is set, the bar has no buttons yet, the user is not a teacher, and the user is a school official (Rol.OkulYetkilisi) or an education manager (Rol.EgitimMuduru). With the role set renamed, those two references are the stale part. I map them to Rol.Okul_Yoneticisi and Rol.Egitim_Kordinatoru, the same mapping the other pages use for school-manager and coordinator checks. The session, button-count and not-teacher conditions stay exactly as they are. I leave a "was ..." comment on the line so the old-to-new mapping can be read later.

A test should check three things. A school manager or coordinator who is not a teacher, with no session role and an empty bar, gets the New and Edit buttons. A teacher holding either role does not. Other callers of the old names in files I have not opened probably still need the same rename.